The scripted driver that plays the game through text commands can press buttons, but it has no way to set a slider or to flip a toggle. Because of this, the options screen's volume and touch-sensitivity sliders and its language toggles cannot be exercised in tests. I want a script to be able to move a named slider to a given value and to press a named toggle the same way it presses a button. These settings should then be testable end to end, from applying them through saving them and reading them back.

Right now Press only looks at Button objects. It matches them by object name or by path suffix, skips any that are not interactable or not active and enabled, and reports "no active button" when nothing matches. A Toggle is a Selectable but not a Button, so a command like "press TglJp" can never find it. Sliders have no command at all. I'll widen Press so it walks over Selectables and keeps only the Buttons and Toggles. That way toggles get the same name, path and interactability rules, and I don't need a separate verb for them. The rest of the press path, including how it actually fires the control, still needs a look to make sure it drives a Toggle properly and not only a Button.

Sliders need a value, so a press doesn't fit them. I'll add a "slide <name> <value>" command. It parses the value with the invariant culture, so a locale that uses a comma as the decimal mark can't break the scripts. It then advances one frame, like press does. Slide matches on the object name only, with the same interactable and active checks. It sets value directly, so the slider's own clamping and its onValueChanged listeners take effect. The echo line prints the slider's value after clamping, so the log shows what actually took hold. On the screen side, the text output should also report the values of interactable sliders and toggles when they change. A test should slide the master volume, the music volume and the touch sensitivity, press the Japanese toggle, check that the settings apply, then exit, restart and check that they were saved.